This routine still stores the per-node force limit and the two per-node stress maxima in the results container's short-named arrays. Elsewhere, that data is to be kept on the analysed member itself. It should be written where the rest of the code expects it, so downstream readers see the values.

When FS exceeds BinaryResources.GetDouble(8), this routine records dbnkyu in PROJE.RES.bf(pbrn). It then loops i from PROJE.RES.bb(pbrn) to dbnkyu and writes max_y and max_x into PROJE.RES.bd(i, pbrn) and PROJE.RES.be(i, pbrn). In the parallel soil-spring code, these three pieces are to live directly on the member object as NodeForceBf, StressBd and StressBe, and no longer under RES. This file is out of step: its values go to arrays that consumers probably no longer read, or that may not exist any more.

I'll point the three writes at PROJE.NodeForceBf, PROJE.StressBd and PROJE.StressBe. The loop start stays on PROJE.RES.bb, because the other call sites still keep that index array in RES. Indices, the FS guard, the loop bounds and the max_x/max_y computation stay as they are. I still need to check that these members are sized to match the old RES arrays, and find any remaining readers of RES.bf, RES.bd and RES.be. A test should run a case with FS above the threshold. It should confirm that NodeForceBf equals dbnkyu, and that StressBd and StressBe hold max_y and max_x for every index from bb to dbnkyu.